The arc-drawing debug helper converts degrees to radians with a bare literal, 0.017453292f, in three places. A reader has to recognize the magic number to understand the code. It should use Unity's named degree-to-radian conversion so the intent is obvious and consistent. Drawing behavior must not change.

The arc helper in VeldeFen.Library.Debug computes angles three times. Once for the starting point at `from`, once per step inside the `while (i < to)` loop, and once for the closing chord at `to`. Each time it multiplies by the literal 0.017453292f, which is π/180 written out by hand. The math is correct, but the number carries no meaning on its own. It also invites typos if someone edits one occurrence and not the others. Unity already provides Mathf.Deg2Rad for this, so I'll replace all three multiplications with it. I'm not adding a local constant, because the engine's named constant is clearer and is the idiomatic choice.

This is purely a readability change. Mathf.Deg2Rad should be the same float value, or differ only in the last bit, so the drawn arc positions and the number of segments stay as they are. The loop bounds, the rotation built with SetFromToRotation, and the DrawLine calls stay untouched. No other files need edits. A test isn't really warranted beyond a visual check that arcs still draw from `from` to `to`.